Much of the app's visible text still lives in code: the credits screen, the level select screen, the main menu buttons, in-game messages, settings toggles, dialog buttons, instruction titles and the text input prompts. Because of that, it cannot be translated or edited the way the text already kept in string resources can. All of this user-facing text should come from string resources, so that translators can localise every screen and wording changes no longer require code edits. Existing string resources and their ids must keep working.

The Resource.String class already exposes a fair number of entries, including Continue, DELETE, Latest, Levelpublished, Loadinglevellist, Makenewlevel, MapID, Mostpopular, Search, YES, gameover, jewelscollected, level, musicoff, musicon and nointernetconnection. Each one is an int constant in the 0x7f03xxxx range, with an aapt comment giving its hex value. Judging by the text the app shows, plenty of screens still build their strings in code instead of calling GetString with a Resource.String id. The credits lines, the level select actions, the main menu buttons, the many result and browse messages, and the settings labels probably fall into that group. Text like this cannot be translated.

My plan is to move those literals into the strings resource under names grouped by screen. I want Credits_Text_0 to Credits_Text_6, the LevelSelect_ entries (Create_New_Level, Delete, Demo_Mode, Downloading, Edit, Map_ID_Then, Play, Upload_Map, Uploading), the Main_ entries, the Message_ entries, the Settings_ entries and Share_Level_MB_Error. A few entries keep the names the calling code probably already uses: buttonOK, complete_level_cancel, complete_level_ok, complete_level_text, default_levelname, instTitle1 to instTitle3, level_name_publish_dialog_title, mbButtonNo, mbDeleteConfirm, mbDeleteLevel, newlevelname, nointernet, textInputLevelName and textInputMapID. Once those values exist, Resource.String needs matching constants so the code compiles against them.

Some existing entries look close to the new ones: gameover and Message_Game_Over, musicon and Settings_Music_On, Levelpublished and Message_Level_Published, nointernetconnection and nointernet. I could reuse the old entries, but the screen prefixes make it obvious where each string is used, and the wording may differ between contexts. So I am adding new names and leaving the old ones alone. Removing or renaming them would break any code that still refers to them, and I have not checked every caller. Cleaning up duplicates can wait until each one is confirmed unused.

The ids need care. All existing entries keep their current values. The new ones take 0x7f030053 through 0x7f03008d, in alphabetical order of their names, which places them above the existing ids. That means nothing compiled against the old constants changes meaning. Every new name also has to be a valid C# identifier, because the resource names turn straight into field names here. Any string that takes a runtime value, such as a level number, map id or jewel count, probably needs format arguments in the resource and a matching GetString or string.Format call at the call site. That still needs checking string by string.

Beyond this class, the strings resource file needs the actual values, and possibly translated copies under locale-specific values folders. Every screen that currently hard-codes text has to switch to reading these ids: the credits screen, level select, main menu, the message and dialog helpers, settings, and the share and upload error path. The instruction screen should probably use the instTitle entries, and the text input dialogs the textInput ones.

To test it, I would first confirm that each new constant resolves at runtime to a non-empty string and that the existing constants keep their previous values. Then I would run the app under the default locale and check that every affected screen shows the same wording as before, with formatted messages filling their placeholders correctly. Finally, switching the device to a locale with a partial translation should show translated text where it exists and fall back to the default text elsewhere, with no missing-resource crashes.